When a case has been handed over along a delegation chain in which the same user appears more than once, building the notification messages fails because that user is added twice. The whole notification step aborts. Each distinct user should get a single message, the first one composed for them, and the rest of the chain should still be notified normally.

In the branch that handles a delegation chain, the code builds SendMsgList from arr. The first entry gets the HandOverEnstruct1 text naming who it was passed to. Each middle entry gets HandOverEnstruct2 naming both neighbours. The final entry, at index i after the loop, gets HandOverEnstruct3 naming who delegated it. Every entry goes in through SendMsgList.Add. Since SendMsgList is keyed by user and probably is a Dictionary, a user who shows up twice in arr (for example, A delegates to B, B to A) makes Add throw. The comment even documents this: repeated users throw.

I'll guard each of the three Add calls with a ContainsKey check so that a repeated user keeps whichever message was written first. I'd rather do that than overwrite with the indexer, because the first position in the chain is the more meaningful description, and it matches the rewritten comment. Deduplicating arr up front would break the neighbour lookups at i - 1 and i + 1, so I won't. The loop still advances i whether or not anything is added, so the last index stays correct. Note that a lone-element or empty arr isn't affected here. A test should run a chain with a repeated user, confirm there is no exception, check there is one entry per distinct user, and check the first-assigned text is the one kept.